When a one-to-one association is defined with the usual guard in the setter, such as assigning the back-reference only when the new value is not null, the designer does not detect the back-reference property. The assignment of the form field.X = this sits inside an if block, and only statements directly in the setter body are recognised today. The pairing between the two ends of the relationship is lost, although this pattern is common in real business classes. The back-reference should be found whether the assignment is at the top level of the setter or nested inside if blocks.

GetOneToOneBackReferencePropertyName walks the children of the element it is given, which is the setter. For each child it checks for an assignment whose left side is a qualified reference on the backing field and whose right side is this, and returns the name of that reference. Its own summary says assignments nested inside if blocks are not visited. Typical one-to-one code wraps the back-assignment in a null check or in a check against the old value, so the method returns null for exactly the setters it most needs to recognise.

The simplest fix follows from the method's shape. It already takes a LanguageElement and iterates its children, so I can call it again with an If element as the new root. I am adding an else-if branch next to the existing assignment check. When a child is an If, the method recurses into it and returns the nested result if one is found, and otherwise goes on with the remaining siblings. I prefer this to flattening the whole tree or walking every descendant. Recursing only into If keeps the scan close to what it does now and avoids picking up matching assignments from loops, lambdas or other constructs where the intent is less clear. Because of the recursion, an if inside an if is handled too. The first match in source order still wins, as it does today.

There is one edge case to check. I need to find out whether the code parser nests an else or else-if branch inside the If node or places it beside it as a sibling. If it is a sibling, an assignment that appears only in an else branch will still be missed, and I should confirm that is acceptable or widen the check. Setters with no matching assignment must still return null, and that holds, because the recursion only returns when it gets a non-null result. I am also updating the summary comment so it describes the new scope.

In the same file, the AttributeDescriptor initialisers that build PropertyAttributes with new Attribute[] need to be written as System.Attribute. This is probably because Attribute is ambiguous with a type brought in through the DevExpress.CodeParser namespace. The other files in this set make a similar change, qualifying Expression as CodeParser.Expression and dropping unused usings. I will look at the using list here to see why the plain name no longer resolves on its own.

A test should cover a setter with a bare field.Owner = this and expect "Owner", so the existing behaviour stays fixed. It should also cover the same assignment wrapped in a single if and in two nested ifs, expecting "Owner" in both cases. A setter whose if block contains unrelated assignments should still give null. If else branches are siblings, a case with the assignment only in the else branch would make the current limit explicit.